In the form designer, clicking a page of a tab control or a nav bar does not let me edit that page. The property grid still shows the whole control, so I cannot rename a docking page or set a nav panel's header text from the grid. Inserted controls should also land on the page I clicked. The designer cannot insert a table grid at all. I want it in the insert menu with its own property sheet, and its relation table and bounds should survive closing and reopening the window. Editing a sheet's Left or Top should move the control itself, not shift its content inside its holder.

Today a click on a TabPage inside a designed TabControl or NavBar does nothing useful. The holder wires handlers for tree label edits and splitter moves on its child, but nothing for tab pages. The property grid stays on the holder's ordinary sheet. Page-level properties are unreachable, such as a docking page's Text or a nav panel's HeaderText. FormFunctions.ControlTypes also lacks ControlTypeEnum.Table, so the insert menu never offers a grid, and neither the control factory nor the sheet factory has a Table case.

For page clicks, I will hook Click on every page when the holder takes a TabControl child. Pages added later, through btnAddPage or undo, would otherwise be missed, so I also handle ControlAdded and re-attach there. I remove the handler before adding it so one page never gets two handlers. The handler hands off to the design window. The window selects the holder, so insertion and undo still target it. It then builds a per-page sheet, a CustomNavBarPanelProperty or a CustomDockingTabPageProperty, caches it in a dictionary keyed by page, and shows it. In tab-order mode a click keeps its existing meaning, so page clicks are ignored there.

PropertyValueChanged currently re-lays out the selected holders whenever the grid is not showing the form sheet. A page sheet is not a control sheet, so that check should become "the selected object is a PropertyBase". That way editing a page title does not call ResetLayout pointlessly.

For the table grid, I add Table to ControlTypes. The factory returns a CustomTable sized 200 by 150 with a single border, and TableGridProperty becomes its sheet. TableGridProperty's Left and Top currently have no real body. They should read and write through the holder and its child. Setting them writes the child's offset. After any edit, ResetLayout then snaps the child back to the origin and moves the holder instead. The same must happen after loading saved settings, after copying a holder, and after every undo or redo. Otherwise a position carried inside the settings stays as a child offset, and the stored Bounds become wrong. Loading therefore calls ResetLayout after ReadSettings and before applying Bounds, and the copy path does the same.

Edge cases. A page that is neither kind of custom page gets no sheet, and the grid simply keeps the holder's sheet. The dictionary holds pages that may be deleted. That is only memory, but probably worth a look later. Undo of a HeaderText edit goes through the same pending-undo path as any sheet edit, so it should revert cleanly.

Tests should pin several things. On the existing textbox case, the sheet's Left and Top equal the holder's. Setting Left to 120 moves the holder there and leaves the child at the origin. A new test adds a page to a tab control, clicks it, and checks the page sheet shows. It renames the page to 明细 and checks that a Label inserted afterwards parents to that page. On a nav bar it edits HeaderText to 客户, undoes back to 面板1, and redoes. It then inserts a Table and checks its sheet, sets RelationTable, Width and Top, and reopens the window. After reopening, the grid's bounds, its RelationTable of 订单, the page texts and the nav header must all match.